The test classes that need their own working folder each set one up by hand. StartTests copies Info/ into a temporary directory, repoints Resources.Root and switches the current directory, and MenuTests does much the same with its own variant. The same goes for building the PersistentGameParameters object that launches a game. The copies already drift apart in small ways. I want one shared piece of test scaffolding so that every test leaves the repository's files alone in the same way.

Today StartTests keeps its own root and copy paths. Its constructor walks Info/ recursively, copies each file into a GUID-named temp folder, sets Resources.Root to the full path of Resources and changes into the copy. Its Dispose runs FrameRunner.Reset through Sortie, changes back, sets Resources.Root to the relative "Resources" and deletes the folder. MenuTests repeats this without copying Info/, and it restores the previous Resources.Root instead of a hard-coded value. The launch helper in StartTests also builds the PersistentGameParameters object by hand, and GameScene.Load does the same.

I'll put the folder handling in an abstract disposable base class in the GameScene helper file. Its constructor takes a flag that says whether to copy Info/, resets the FrameRunner, creates the folder, sets Resources.Root and changes into the folder. Its virtual Dispose undoes all of that. Each test class then just picks the flag: StartTests passes true, MenuTests passes false and creates its own subfolders under the protected folder path. StartTests overrides Dispose as Sortie(base.Dispose). That keeps the quit and exit handling it already wraps around the reset, and it now applies to the whole teardown. I'll also add GameScene.Parametres, taking map, partie, mode and an optional multiplayer flag, so StartTests and Load share the same launch settings.

One edge case is Resources.Root: the base should restore it one way for both classes, and I need to check that its Dispose does. The StartTests assertions themselves should not change. Passing tests, with no stray files left under Info/ or the temp folder, are what show this worked.